Form dialogs open at the wrong height, and some fields are cut off. Side-by-side radio button groups wrap onto extra rows when the dialog is narrow, but the height a form asks for does not count those rows. Single-line fields such as text boxes, combo boxes and up-down boxes get a height that does not match what their font needs. The buttons at the bottom also stay where they were placed when the dialog is resized. Dialogs should open tall enough to show every field at the width they actually have.

Right now GetPreferredHeight on a field item returns a fixed editHeight, plus the label height when labels sit above. That is fine for fixed controls but wrong in two cases. Horizontal radio groups are FlowLayoutPanels with wrapping, so their real height depends on the width they get. Single-line text boxes, combo boxes and up-down boxes size themselves from their font, so editHeight can be larger or smaller than what they actually take. The label's height in DoLayout uses the same value, so the label needs the same fix.

I'll add an EditHeight property. It returns PreferredHeight for a non-multiline TextBoxBase, a ComboBox or an UpDownBase, and falls back to editHeight otherwise. For a left-to-right FlowLayoutPanel I work out the control width the way the layout does: the width minus the larger of the indent and labelColumn, minus ICON_SPACE, with a floor of 10. Then I ask the flow for its preferred size at that width. That only gives the right answer if labelColumn is already set when heights are measured. So the group's height loop sets each item's label column first. SetLabelColumn then has to skip DoLayout when the value hasn't changed, or every height query would force a relayout.

Other parts have to change too. The dialog must measure at its real client width minus the margins, not at the control's current width, so FormsControl gets a GetPreferredHeight(width). The radio flow panel loses its margin and padding so its measured size matches what it shows. Button placement moves into a layout handler so it follows resizes. Tests should check that a horizontal radio group reports a bigger height at a narrow width than at a wide one, and that a single-line text box reports its PreferredHeight.